The BOS assembly-loading code carries needless clutter. It has throwaway locals that only copy fields, a "bl" variable that holds a single space, and a misspelled comment ("fisrt"). Other BOS files have the same kind of noise. I want this cleaned up so the code is easier to read and maintain. Behaviour, exception messages and load order must stay exactly as they are.

Right now LoadAssembly copies dllPathFile_ and dllFullName_ into locals named dllp, dllf and dllfn before every null check and before Assembly.Load. The locals add nothing, and the copy in dllf is used only in the first null check. The "creator not found" throw builds its message with a local bl = " ". I'll drop the copies, test the fields directly, and inline " " into the message text. I'll also fix the comment typo. The order stays the same: the local path first, then the full name through Assembly.Load, with the internal-error throw when both are null.

The same pass applies to the sibling files. The parser has the same bl message, creator types built through a one-element Type array, a redundant cast and verbatim "@" prefixes on identifiers. There is also a Center variable that is declared and then assigned on a separate line. Nothing should change semantically. A test should load a component by path and by full name, and check that both "BOS:" exception messages still match character for character.